Screens in the Subwencje module that need a multi-line text field, or need to find the text box bound to a given property, currently borrow static helpers that live in AlgorytmContent. RezerwaImportCelowContent depends on another screen's class for this. The rezerwy screen searches its field panel by hand to refresh one binding. These helpers should live alongside the module's other shared screen-field code, so any screen can use them without depending on the algorithm screen.

Right now AlgorytmContent carries two internal static helpers. Pole walks the control tree recursively and returns the first TextBox whose "Text" binding field matches a property name. Wielowierszowe makes that box multi-line with a vertical scrollbar and sets its height. If the screen has a "_uiTabela" control, it also grows the parent panel and pushes the table down by the same amount, shrinking it. RezerwaImportCelowContent calls them as AlgorytmContent.Wielowierszowe and AlgorytmContent.Pole. The rezerwy screen has its own loop. It takes the first AutoScroll Panel, looks through its children's bindings for "DataPlanowanejRealizacji", and calls ReadValue. That is the same lookup, written differently.

The natural home is the existing PolaEkranu static class, which already positions added fields under the field panel and above the table. I'll move both methods there unchanged and update the docs for PolaEkranu. AlgorytmContent and RezerwaImportCelowContent will then call PolaEkranu. The rezerwy handler becomes a single call: PolaEkranu.Pole(this, "DataPlanowanejRealizacji").DataBindings["Text"].ReadValue(). After that its System.Linq import is unused and can go.

One difference: the old loop checked every binding on each control, while the new call reads only the "Text" binding. That holds only if the date field is a TextBox bound through Text. If it isn't, Pole returns null and the handler throws, so I need to check that control. To test, change the letter number on rezerwy and see the date refresh. Also confirm the Kod and CeleDoImportu fields still get taller and the table below still shifts.